Accepting the frame ("fWAccept") for a large page crashes or misbehaves: when the picture box extends beyond the form or is scrolled above or left of it, building the transparent background fails. The frame should accept any page size, with the form's background image matching the form's size.

The method builds the bitmap bp and then paints the picture box area with the key colour c by looping x from pictureBox1.Left to Left+Width-1 and y likewise from Top. Nothing limits those loops to the bitmap, though. When the page is larger than the form, or the box is scrolled so that Left or Top goes negative, SetPixel receives coordinates outside bp and throws. I plan to clamp the start at 0 and the end at bp.Width or bp.Height, keeping the existing -1 so the behaviour for a box that fits stays the same. Clipping is better than resizing the bitmap to the picture box, because the form's background has to match the form itself.

Because this runs on every accept, the old BackgroundImage is replaced each time and never disposed, so I dispose it before assigning bp. A test should set a large size through macrosSetSize, for example 2000 by 1500, click fWAcceptToolStripMenuItem, and assert that form.Size equals BackgroundImage.Size.